The general dialogue piles up callbacks. Each time it pops, the new handler is added to the old ones, so one button click also runs the handler of every earlier caller. Pressing Space while a dialogue is already open stacks another prompt on top of it. A click should call back only the caller whose dialogue is showing, and Space should not replace an open prompt.

Right now PopDialogue sets the notification and button texts, then does `this.callback += callback`. Nothing here ever removes a handler, so the delegate keeps growing and every earlier caller fires again on each later click. The doc comment even says so. I'm making the new callback replace the old one. That also matches what the dialogue shows, since the texts are overwritten too and only the latest prompt is on screen. I could unsubscribe the old handler in DisposeDialogue instead, but that would still leave two handlers if a second pop comes before the first is dismissed. In Update, the Space debug trigger currently fires on every press. I'm limiting it to when notificationtext is empty, which probably means no dialogue is open. That still needs a check that DisposeDialogue clears the text.

A test should pop two dialogues in a row with counting callbacks, then click Button1. It should assert that only the second counter goes up and that the text reads "Second?". The Space press in that test must not overwrite the second prompt.